The command-line host drives the game from lines on standard input, but it has no way to work the on-screen joystick or to scroll the level list. Scenes that need a finger on the stick, or a swipe across the levels, cannot be driven from a script, so those paths stay untested. The host should accept `stick X Y` (with `0 0` letting go) and `drag X`. Also, a `tap` naming a method that does not exist, or giving no method at all, should print a clear message instead of crashing the host.

The host reads a line at a time, splits it into words and dispatches on the first one: wait, press, hold, release and tap. Anything else prints "Unknown command". Tap finds the live objects of the named type, checks that the Nth one exists, prints "Tap" and then calls GetMethod on the second part and invokes it. If the method name is misspelled, GetMethod returns null and Invoke throws. If there is no dot, parts[1] is out of range. Either way the host dies mid-script. I will look the method up first, asking for a parameterless overload through Type.EmptyTypes so an overloaded name does not throw ambiguity. If the lookup fails, or if there is no method part, I will print "No method" and return, just as the missing-object case already does.

For the joystick, the simplest faithful imitation of a finger is to put the GameObject named "Stick" at a local offset from its centre. The joystick code probably reads that offset, but I need to confirm it does so and does not read touch input directly. Setting 0 0 puts it back at centre. I guard on words.Length > 2 so a short "stick" line falls through to "Unknown command" and does not throw. For the level list I find the live UIScrollView and call its Drag with an x-only vector, so the list moves the way it does under a swipe. Whether Drag applies momentum or spring-back the same way is something I still need to check. Both commands print a "No live" message when their object is missing. The header comment should list the two new commands.

Tests should cover a stick offset that moves the player, 0 0 stopping it, a drag that changes the selected level, and a tap on a bad method that prints and does not throw.